On the BFT catch screen that saves to DL_MV2JFCVT_SPE, a fractional quantity such as "12.5" for the total weight or the weight in the nets fails to save. The user gets an error and stays on the screen. Weights need to accept decimals, while fish counts stay whole numbers.

Right now the insert call runs the weights and counts through Convert.ToInt32, including the two weights, quantitativoTotale and quantitativoNelleReti. Any weight with a fractional part throws. The catch shows the message, and nothing is saved or navigated. The weight is stored as a decimal further down anyway, and the comparable CVO path already reads quantitativoTotale with Utility.ConverteToDecimal. So I'll use that same helper for both weight arguments rather than adding a new parsing routine. The insert on DL_MV2JFCVT_SPE probably needs its NQ parameter widened to decimal, as the CVO layer's insert is getting. I still need to check its signature and the matching column.

The counts (numeroTotali, numeroNelleReti, numeroS6 and the others) stay on Convert.ToInt32. The comment above the call should then say that a count that is not a whole number or is beyond Int32 range leads to the catch. Whether a fractional count should still be rejected by that conversion is something I want to confirm before I narrow the comment. A test should check that "12.5" in either weight field is saved as 12.5. It should also check that an out-of-range count still shows the error, leaves the user on the screen, and saves nothing.